The free-room round test checks that the start reply sets the dance going and that the all-end reply opens the result panel with its stars. It never checks that notes appear in between. A round whose note bar stays empty would still pass. The test should also pin down that the notes show once the music is running.

Today the free-room round test sends the start reply, asserts that DanceControl.instance.startDance is true, and goes straight to the all-end reply. Nothing checks the part of the round the player actually sees, which is notes being built on the bar. I want to advance the engine clock past the song's notes time, then look at the DanceNotes component in the scene. Its second item should have at least one child, meaning the first step of the note path has been built. Running the program for 3f seconds should probably be enough, but I still need to confirm where that notes time comes from in the start's data.

I'd rather assert on the built children than on some internal flag. A child transform is the visible result, so the assertion stays meaningful even if the timing code behind it changes. Using NotEqual(0, ...) keeps the check from depending on how many steps the first path holds. The doc comment needs updating to name the new step. The all-end part that follows stays as it is.